The stacked-wall estimate storage duplicates all the extensible-storage code of the general estimate storage, differing only in its schema GUID and name. The two copies can drift apart. Stacked walls should reuse the shared storage logic while keeping their own separate schema.

Today ABCForDataStorage hardcodes its schema GUID (…F910) in a field and the name "ABC" inside GetABC, where it looks the schema up or builds it with a single string field "ABC". ABCStackedWall repeats the same lookup, store and read logic, but with GUID …F920 and the name "ABCStackedWall". I want ABCStackedWall to derive from ABCForDataStorage. So the base needs to take its identity from the constructor rather than from constants. I add a protected constructor that takes the GUID and schema name and stores both in readonly fields. The public parameterless constructor chains to it with the current values, so existing callers and stored data keep the same schema. GetABC then uses the stored name.

The field name stays "ABC" for both schemas, which matches what each class builds today. The subclass then reduces to a constructor call, and StoreDataInWall can delegate to the base StoreABC. The stacked-wall GetTextABC returned an empty string for a null element, and the base doc comment should say the same. I still need to check that the base body really has that null guard before I reword the comment. A test should confirm that each class reads and writes under its own GUID and that a value stored by one class is not visible to the other.